The main driver editor's manager class no longer builds against the rest of the project. It still uses older names for the command-group kinds (serial/IR commands, tables, queries), for the overwrite mode passed to Drivers before commands are added, and calls the serial-reply flag on a command as if it were a method. I want the class brought in line with the current names so the editor compiles. Adding, duplicating, renaming, deleting, copying and reordering commands, tables and queries must keep working as before.

The manager decides what kind of node is selected by looking at the tree root above it. At command level it checks `Parent.Parent.Index`, and at group level it checks `Parent.Index`. Tables map to one group kind, Queries to another, and every other root (serial, IR, serial replies) falls through to the third. That kind then drives everything else: the "Table"/"Query"/"Command" label in messages, `_tree.GetGroupByName`, the copy dispatch between `CopySerialIR`, `CopyTable` and `CopyQuery`, and the add, duplicate, delete and move-up/down branches. Today all of this is written against `CommandsTreeXml.CommandGroupTypes.TABLE`, `QUERY` and `COMMAND`. Those names no longer resolve, so nothing in the class compiles.

The fix is to use the names the enum now carries: `Tables`, `Queries`, and `SerialIR` for the serial/IR/serial-reply case. `SerialIR` fits the fall-through meaning better than `COMMAND` did, because the fall-through really does cover both serial and IR roots. The same goes for the three places that set `Drivers.SetOverwriteMode(Drivers.OverwriteMode.UseMine)` before `AddCommands`. These become `Drivers.OVERWRITE_MODE_ALL`. I still need to check in Drivers that this constant means what the callers rely on. A new or renamed command built into a fresh `drvFile` has to be merged into the current revision even when a same-named entry exists. The comment notes the mode is not reset afterwards, and that behaviour stays as it is.

The serial-reply check while building groups uses `cmnd.IsSerialReply()`. Elsewhere this file assigns `selCommand.IsSerialReply = ...`, so it is a property. I'll drop the parentheses to match that usage. The comparison against True and the assignments to `CommandInfoSerialReply`, `HasSerialReply` and `_hasCommandsSerialReply` stay unchanged.

I could instead add alias members (TABLE, QUERY, COMMAND) to the enum, or an `OverwriteMode` type to Drivers, so this file keeps compiling untouched. I'd rather not. That would leave two names for one value in shared types. Renaming at the call sites keeps a single vocabulary. It is mechanical, and every branch keeps the same structure.

One subtle case: `GetRootType` and the add path leave `root_type` unset when the level is neither commands nor groups. A comment there says the value is then the enum's default. Whatever member sits at zero decides which branch runs, or whether none does. I need to look at the declaration order of `CommandGroupTypes` to confirm this rename doesn't change which member is the default. `GetNameType` has the same exposure, since its fallback is "Command". The nested `If` expressions must keep their order exactly: Tables first, then Queries, then the fall-through. Serial replies must still land in the `SerialIR` branch, because the duplicate path passes `TreeRoots.Serial_Replies` into `GetCommandByName`.

The first check is simply that the project builds. Beyond that, tests should select a group and a command under each root and confirm three things. Add, duplicate and delete route to the matching branch. Messages say "Table", "Query" or "Command" correctly. Copying between groups calls the copy routine that matches the source group kind. Moving a table must still move only its "_0" row. Moving a query or a serial/IR command must reorder the revision's lists as before. Adding a serial command whose name already exists in the revision should behave as it did under the previous overwrite mode.